Claiming a daily achievement, such as the level-up or buy-consumable daily, pays its own reward but does nothing towards the day's reward-stars daily. That daily can then never advance from ordinary claims. Claiming any other daily should add that claim's stars to the reward-stars progress, so players can work towards it.

Today ClaimAchievement checks the tier, marks it claimed under CLAIMED_KEY, pays the rewards through ItemSettings.ProcessReward and saves. The day's collect-reward-stars daily gets no progress from this path. I plan to add one step after the rewards are paid and before the save. When the type is DAILY, it increments AchieveDaily_CollectRewardStars by GetStarCount for the claimed id and tier. The stars-collection daily itself must be excluded, or claiming it would feed its own counter. Keeping the increment after the claimed flag is written means a repeat claim, which returns nothing, never counts twice. Non-daily types are left alone. I will also update the method's summary comment to mention this.

The test levels up the leader by sacrificing an XP darklet, then opens the rewards screen. It checks that there are six daily rows and that none has an empty description. It then claims the buy-consumable row and the level-up row, checking gold after each at 410 and then 430. Finally it checks that the reward-stars progress is 1. That value depends on the star counts those tiers carry, so it is worth checking against the settings.